The helper in SavesDebugMenu that builds file names for custom saves works, but its local variables are called `str` and `strp`. That makes the sanitising loop hard to follow. The variables should have descriptive names, with the generated filenames unchanged.

GetFileNameForCustomSave takes the array from Path.GetInvalidFileNameChars and keeps it in `str`. It keeps DateTime.Now.ToString() in `strp`. It then replaces every invalid character in that string with an underscore and joins CustomSaveFilename_Prefix, "l", the level, "_", the cleaned string and CustomSaveFilename_Postfix. The logic is fine. The trouble is that `str` holds a character array, not a string, and `strp` gives no hint that it is the timestamp. I am renaming them to `invalidChars` and `timestamp`.

This is a rename only, so the loop, the replacement character and the order of the parts stay the same. The names are locals, so nothing outside the method changes. I am not changing the loop to a LINQ or Regex form, because that would change more than the names. A test should check that a given level still gives the prefix, "l" plus the level, an underscore, a timestamp with no invalid filename characters, and the postfix.